When an edition is removed from a user's personalized list and later added back, through either the method that sets the full list or the one that adds editions, it stays hidden. The existing link is still flagged as deleted, so it is neither linked again nor shown. Re-adding an edition after removing it should make it appear in the list again.

Both methods load the list's existing relationship rows through repository.Execute and compute newIds as the requested ids that have no matching row at all. A row flagged Deleted still counts as a match, so a re-requested edition is skipped for creation and nothing changes its flag. The comment in the add path states this outright: such an edition "is not linked again here and stays hidden from GetEditionIds." That is the bug. Inside the existing InTransaction block, I will find every old relationship that is Deleted and whose EditionFk is in editionIds. For each one I set Deleted back to false, refresh LastUpdate and call Update. This runs before the loop that creates new links.

Reviving the row is better than adding a Deleted filter to newIds and inserting a fresh row. That would leave two rows for the same edition and list, one deleted and one live. I will leave newIds as it is, so revived editions are not inserted twice. In the set path, rows removed in the same call are not in editionIds, so the two steps do not overlap. The stale comment needs rewording to match. Tests should remove an edition, re-add it through each method, and check that GetEditionIds includes it and that only one relationship row exists for it.